Finishing a milk level never brings up the level-success screen, the objective sound stays silent when it should play, and GameManager's current level number ignores the level the player saved. Milk levels should end properly, the cue should sound, and the saved level should be honoured.

In GameManager, PlayObjSound has an empty body, so whatever calls it gets no objective sound. Nothing reads the saved "CurrentLevel" into CurrentLevelNum, so it keeps whatever value it starts with. Milk levels probably ask GameManager by name to run a LevelComplete coroutine, but there is no such coroutine. That code path stops at the early return, where Awake sets nothing up, so none of the usual success handling runs. I'll have PlayObjSound play ObjectiveSound. I'll read CurrentLevelNum from PlayerPrefs with a default of 1, placed after the early-return guard.

For the ending I'm adding a small LevelComplete coroutine rather than reusing the regular success path, since that path probably leans on state a milk level never initialised. It sets gameState to LevelSuccess and asks the UIManager found by name to ShowLevelSuccess, which hides the gameplay UI and opens the success panel. A milk scene test should check that finishing the level shows the success panel and hides the gameplay UI.